When saved settings hold an unknown clipboard layout, they fall back to "cards", but the default we want is "grid". Hotkey validation also lets key codes between the digits and the letters through. Only 0–9 and A–Z should be accepted, so a bad saved key is reset to the default.

In `Normalize`, `ClipboardLayout` keeps "grid" or "list" and turns everything else into "cards". That makes "cards" the fallback, when "grid" should be. I'll rewrite the check so "list" and "cards" are the values kept, with "grid" as the catch-all. All three valid values still survive, and an empty, unknown or wrongly cased value now becomes "grid".

The hotkey check rejects `HotkeyKey` only when it is outside 0x30–0x5A. That range includes 0x3A–0x40, which are neither digits nor letters, so they get through. I'll allow only 0x30–0x39 and 0x41–0x5A as two separate ranges. Any other key, like the current modifier-bit failures, resets to modifiers 3 and key 0x56. The existing normalization test expects "cards" and needs to expect "grid" instead. A useful extra test would feed a key such as 0x3A or 0x40 and assert that it is reset, and check that 0x39 and 0x41 are kept.